Deleting a client legal document from a project still checks the project against the old statuses Active, Hold, KickedOff and Pending. The project workflow now runs through Draft, Approved, ApprovedWithException and Rejected. Deletion should be allowed exactly in those four, matching the other legal-document and payment handlers.

The delete handler does two checks. It loads the logged-in user with a bare `p.Status != 3` filter, and it allows deletion only when `entityFromDb.Project.EntityStatus` is one of Active, Hold, KickedOff or Pending. The sibling interactors are moving to the Draft/Approved/Rejected/ApprovedWithException set. These are the client legal document update, the supplier payment update and the client payment update. This handler has to move too, or its checks will disagree with the rest of the flow. I'll replace the allowed list with those four values and keep the `Contains` check and the guard around it as they are. The update handler also admits Hold and Canceled. Deletion stays stricter, so Hold now blocks deletion here.

For the user lookup, I'll compare against `GeneralStatusEnum.Deleted` instead of the literal 3, as the other handlers do. The nearby comment still talks about Status 3, so I need to check that Deleted really maps to 3.

Tests should cover these cases:
- deletion succeeds for each of the four statuses;
- deletion is refused for Hold and for any other status;
- a user marked deleted is rejected as an invalid user.